The API service classes use cryptic or inconsistent local variable names: json_to_sen, URl, rdogo and rsogo. These make the request-building and call-handling code hard to read and review. The names should be clear, conventional camelCase that says what each variable holds, and behaviour must stay the same.

In BaseApiService.CallAPI, the serialized request body lives in a local called json_to_sen. It starts as an empty string and is filled only when callObject.BodyToSend is not null. It is then passed to GetContent, so every request gets a JSON body, even on GET. The name is truncated and uses snake_case, which is out of step with the rest of the C# code. I'll rename it to jsonToSend and touch nothing else: the serializer options, the empty-string default and the always-attached content stay as they are.

The same cleanup belongs in the derived services. There, rdogo and rsogo become callObject and callResult, and URl becomes url. In the Osiris and OnFleet methods that wrap CallAPI in a try block, the result starts out as the request object and is only reassigned when CallAPI returns, so a thrown exception still returns the untouched request's BodyToReceive. I'll keep that flow exactly. Since this is a pure rename, the existing call paths should behave the same, and a build check plus the current tests are enough.